The sample-size results disagree with the charts they come from. The automatic sample size reports one figure while its details report a size one larger. Chart rows are offset so the first row is not the two-value mean it should be. The Student-t path rejects sizes by comparing them with a mean value instead of a size, and its error message is cut off mid-sentence. Please make every chart row, reported size and detail figure refer to the same sample size, and make the Student-t rejection use the largest size the charts hold and say so.

In `Calculate`, the mean and standard-deviation charts are filled from `mat2[i+1][j]` and `mat3[i+1][j]` for `i` from 2 up to below `input.DataLenght`. The comment says row r stands for size r+3. But the size-2 statistics, the means of two resampled values, belong in the first chart row, so every row is shifted by one. In `CalculateAutoSampleSize`, the figures come from row k while `vMedie` reads row k-1. `AutoSampleSize` is then set to k, but `AutomaticDetails.SampleSize` is k+1. So the output and its details name different sizes, and neither clearly matches the row that was used.

I am settling on one convention: chart row r stands for size r+2. The charts copy `mat2[i]` and `mat3[i]` into row i-2. With that rule, the automatic path should read row k-1 for both `vMedieIntero` and `vDevStd`, the same row `vMedie` uses. That row means size k+1, so `AutoSampleSize` becomes k+1, matching `SampleSize`. I could keep k and change the details instead, but then the row and the size would still disagree. Making the row the source of truth fixes both. The Student path has the same problem: it reads `copiaDati[sampleSize]` and `deviazione[sampleSize]`, indexing rows by size. It should read row `index-1`, which under the r+2 rule is probably the row for the size the loop picked. I still need to check how `index` relates to `sampleSize` in that loop.

The Student-t guard compares `sampleSize` with `_statistics.MaxToGraphAverage`. That is a statistic value, not a size, so the check is meaningless. The largest size the charts hold is now `input.DataLenght - 1`, since the last row i = DataLenght-1 stands for size DataLenght+1... no, row DataLenght-3 is the last, holding size DataLenght-1. The guard should reject anything above that, except the 9999 "not found" sentinel, which keeps its own branch. The exception text also stops at "is higher than ", so it should name the limit and give both numbers.

This depends on `DataLenght` meaning the count of values from index 1, not the raw array length. Elsewhere `DataInput.Data` now sets it to `Length - 1`, and the test fixture no longer sets it by hand. Edge cases: a k of 0 or 1 in the automatic loop would give row -1 or 0. I need to confirm that loop starts where k-1 is at least 0. Also, the chart loops never copy rows 0 and 1 of `mat2`/`mat3`, which stays correct.

Tests should check the following. First, each column of the first mean-chart row equals the mean of two distinct input values. Second, no chart row is the all-values mean. Third, `AutoSampleSize` equals `AutomaticDetails.SampleSize`. Fourth, the deviation chart row `AutoSampleSize - 2` is the one the reported figures come from. A Student-t case above `DataLenght - 1` should raise `StudentException` with the complete message.